Filter text that is passed to the provider "contains" lookup goes into the query string as is. Today a Name or Reference containing "&", "#" or spaces gets split or cut off before the server sees it. Searches should send the exact text the user typed, so that names like "Agua & Gas#" match.

Right now the provider filter request builds requestUri by appending "&Name=" plus request.Query.Name, and the same for Reference, with no encoding at all. The comment there even says so. An "&" inside a name starts a new parameter, "#" starts a fragment that gets dropped, and a bare space is ambiguous on the wire. So the server receives a different filter than the one the caller asked for. I'll wrap both values in Uri.EscapeDataString. That percent-encodes reserved characters, spaces included as %20, and touches only the value, so the existing "&key=" joining stays as it is. The alternative, encoding the whole assembled URI, would also escape the separators or leave "&" and "#" alone, so it is the wrong level.

The null checks stay, so a missing filter is still left out. The machine stock and product filter builders concatenate the same way and need the identical fix. A test should check that Name "Agua & Gas#" goes out as Agua%20%26%20Gas%23.